The data access layer is being moved from the old Zennolin namespaces to Obvobex.Altrix. The Turno provider base still fails to resolve some types it needs, and its DeepSave documentation names the wrong namespace for DeepSaveType. Both need to match where the types now live so the layer builds and the docs stay accurate.

The Turno provider base already sits in Obvobex.Altrix.Data.Bases, but its using block does not import Obvobex.Altrix.Data.SqlClient. The sibling provider bases, such as Setting, GPPrincipioActivo and GPDetalleBatch, are getting that same import as part of the rename, so this file needs it too. Without it, types the body relies on probably will not resolve. I'm adding a using directive instead of fully qualifying each reference, because that matches how the other providers are being handled.

The DeepSave XML doc comment calls the parameter Obvobex.Altrix.Model.DeepSaveType. The signature uses the unqualified DeepSaveType, which probably resolves to Obvobex.Altrix.Data, so I'm correcting the comment to point there. The other params in the block (entity, childTypes, innerList) stay as they are. There is no behaviour to test here: the check is that the data project compiles cleanly and that no Zennolin references remain in this file.